The welcome-message configuration holds the welcome text, but code that decides whether to play it can't ask the configuration what to broadcast, whether anything is set, or whether today is a weekend or a working day. Each caller has to repeat those checks itself.

This class already exposes `Welcome` and `hardWareContact`. It is probably the `IF8Config` whose `Welcome` gets sent to each device. What it lacks is a way to answer the scheduling questions. I'll add a read-only `content` that returns `Welcome`, because the planned content is just the welcome message. `isBroadcast` will be true whenever that content is not null or empty. I could let callers test `Welcome` with `string.IsNullOrEmpty` or `CommonHelper.IsNullOrEmpty` themselves, but keeping the rule on the config stops copies from drifting apart. A whitespace-only welcome still counts as something to broadcast.

`isHoliday` only checks for Saturday or Sunday on `DateTime.Today`, so it uses local time and knows no public holidays. `isWorkday` is simply its negation. Because the date is read on every call, the answer changes at midnight. Tests should check that empty and null welcomes give no broadcast and that the weekend check matches today's `DayOfWeek`. The date is read directly, so fixing a particular day in a test isn't possible without further work. Callers still need a look to use these members.